The cart-total routines in the direct-vendor order form are hard to read because their locals have meaningless names: a loop bound, a loop counter and a running core total are all called num, num2 or num3. This matches neither the comments beside them nor the rest of the class. The PartsTech JSON builder in the same form has a similar generic obj variable. Please give these variables descriptive names so the next person can follow and safely change the totals logic. Labels, totals, rounding and the generated JSON must stay exactly as they are.

Two routines in this form sum up a cart. The first walks ListView_Cart. It adds each line's price from SubItems[12], rounded to cents, into Total. It adds the quantity from SubItems[11] into Qty_Cart, rounding after each addition. It adds unit core from SubItems[9] times quantity, rounded to cents, into Core_Value. Then it writes both labels with a "$ " prefix. The second does the same for ListviewInPrEx_PartsTech_Cart using columns 10, 9 and 7. It keeps its core sum in a local and writes Label_SubTotal_Value and Label_Core_Value with no prefix. Both loops are driven by a local holding Count - 1 and a counter stepped with checked(+1), and both are named num-something. In the second routine num is the core total, num2 the bound and num3 the index, so the same name means something different a few lines apart.

That naming is the whole problem. The comments already explain the behaviour in detail: the per-line rounding to cents, banker's rounding on quantity, and the OverflowException from the checked cast. But the code they describe reads as Items[num3].SubItems[7], and you have to map each num back to its role by hand. I'll rename the bound to lastIndex, the counter to i, and the PartsTech core accumulator to coreTotal, since it plays the same role Core_Value plays in the first routine. In the PartsTech JSON builder, obj becomes orderCart. That method already uses i for its own loop, so the names are consistent across the class.

The code invites a bigger cleanup: turn each while loop into a for loop, or fold the two nearly identical routines into one helper that takes a list view and column indexes. I'm not doing that here. The two routines differ in column positions, in whether they use Conversions.ToDouble or Conversion.Val on the formatted price, in whether the core total is a field or a local, and in the label prefix. Merging them would mean judging each of those differences, which is a behavioural review, not a rename. Keeping the while loops and the checked increments also means every arithmetic path, including where overflow can throw, stays the same.

Edge cases should be unaffected, and I want to confirm that rather than assume it. With an empty list, lastIndex is -1, the condition i <= lastIndex is false at once, and the labels show 0.00. The checked subtraction on Count - 1 stays. Qty_Cart still rounds after every addition. Core is still rounded per line before it is summed. In the JSON builder, only the variable name changes. The serialized property names come from the partstech_orderitems_cart type, not from the local, so the "senditems_" stripping still turns senditems_orders into "orders".

Nothing outside these methods refers to the renamed locals, because they are locals. Fields like Total, Qty_Cart and Core_Value keep their names, since other parts of the form probably read them, and that needs a quick search before touching them anyway. I'll make sure the rename is complete within each method, with no leftover num3 in one of the long Items[...] expressions, since a missed one would either fail to compile or silently index with the wrong variable.

A test should pin the outputs, not the names. For the direct-vendor cart, lines such as price "12.346" should contribute 12.35. Core "15" with quantity "2" should add 30.00. A quantity sequence that lands on 2.5 should round to 2. The labels should read "$ " plus two decimals. For the PartsTech cart, the same data in its columns should give unprefixed values. An empty cart should give 0.00 in both. The JSON builder's output for a fixed cart should match byte for byte, including the "orders" key.